Callers of the popup helpers must always spell out every trailing argument, even when they have nothing to pass. They have to write an explicit null for an unused cancel or OK callback, and false for notNullReturn. This makes simple "show a message" calls noisy and easy to get wrong. Callers should be able to leave these trailing arguments out and get the same behaviour as passing null or false.

Right now DrawYesNoMsgBox, InfoMsgBox, InputStringMsgBox and WaitingPopup all take their callbacks, and in one case a bool, as required parameters. Each one only forwards to DrawPopUp, so a caller that doesn't care about the cancel path has to write null by hand. An info box shown just for its text needs a null OK delegate. An input box needs both null and false. The fix is to give those trailing parameters C# default values: null for the Action and Action<string> delegates, and false for notNullReturn. These are exactly what callers pass today, so behaviour for existing explicit calls doesn't change. I prefer this to adding overloads because overloads would double the number of entry points for every popup type.

Defaults only work on trailing parameters. In InputStringMsgBox both nokDelegate and notNullReturn have to become optional together. okDelegate stays required everywhere except InfoMsgBox, where a plain notice needs no handler. I still need to check that DrawPopUp and the popup window code tolerate a null okDelegate. Presumably they already do, since WaitingPopup and the bank popup pass null. New call sites elsewhere in the project can then drop these arguments. A test should confirm that calling each method with only its required arguments opens the right popup prefab and that dismissing it doesn't throw on a missing callback.